In the daily reward tile, SetItem's names mislead readers. The day parameter is called currentDay, but it is just the number printed on the tile, and the real "current" flag is isCurrentReward. The local colour that is applied to both texts is called gradientColor, but it holds a plain title colour. Rename both so they say what they hold, with no change in behaviour.

SetItem lays out one day's tile. It sizes the width from the reward count and picks the border colour from isCurrentReward first, then isAccepted. It picks a title colour from SelectedTitleColor, AcceptedTitleColor or NotAcceptedTitleColor by the same rule and gives that colour to both CurrentDayText and Title. Last, it writes the day parameter into CurrentDayText. The trouble is the names only. "currentDay" sits beside isCurrentReward and invites the reading that every tile gets today's date, when each tile gets its own day number. "gradientColor" hints at a gradient that does not exist here, since the value is one of the three title colours. I rename the parameter to dayNumber and the local to titleColor, which matches the TitleColor fields it is read from.

Renaming a positional parameter does not break positional callers. C# callers that pass it by name, as currentDay:, would break, so I still need to search the project for any. The CurrentDayText field keeps its name, because it is probably wired in the editor and renaming it could lose that reference. Behaviour stays the same, so any test only needs to confirm that the tile still shows the passed number and the same colours for the current, accepted and not-accepted states.